The temperature and supply-voltage meters do not show a clean reading. Their values are formatted with "F.0", which is not a standard .NET format, so the text probably carries a stray literal "F". Each meter should show a plain number with one decimal place.

Three places build meter text with String.Format("{0:F.0}", …). The first temperature meter formats f, which is Fahrenheit or Celsius depending on TempUnitInF. The voltage meter formats db. The meter1 temperature reading formats its own f. "F.0" is not a standard numeric format (a letter plus an optional digit count). I expect .NET to treat it as a custom pattern, copying the "F" as a literal before the ".0" part, so the readout probably looks like "F13.8" and not "13.8". The intent is clearly fixed-point with one decimal, and "F1" says exactly that. It also uses the current culture's decimal separator, which is what the custom pattern already did.

The bar width, the meterLow thresholds and the unit conversion do not change. Only the Value string changes. I am fixing all three sites together because they share the same mistake. A test should check that 13.8 V renders as "13.8", and that a whole value such as 194 °F renders as "194.0" with no leading letter.